Subtracting a background spectrum through the application commands does not behave as it should. If I extract a spectrum from a quiet part of the TIC and send it to the background spectra, then extract a spectrum over a peak and run background subtraction, the subtraction should use that background and produce a third spectrum. In it, masses present only in the background should drop to zero, and the peak's own masses should remain. Today the background spectrum and the spectrum extracted from the TIC seem to be filed in categories the subtraction does not treat as the background and spectra groups. This needs to work end to end through the commands, not only through the low-level math.

The ItemGroup enum maps the category names that commands and views use onto a small set of real groups, and the comment says the commands create items under these names. Several of the background names are not aliases today. BackgroundSpectrum, with its alias BackGroundSpectrum, is its own member. BackgroundSpectra and BackgroundSubtraction are also separate members. None of them equals BackgroundSpecItemGroup, although BACKGROUNDFOLDER and Background already do. TIC is aliased to BinaryCompoundChromItemGroup, the chromatogram group.

The likely cause follows from that. Extracting with the MoveToBackGroundSpectra destination files the new spectrum under BackgroundSpectrum. Code that looks for background spectra by BackgroundSpecItemGroup, or by the other background names, then sees a different value and probably misses it. In the same way, a spectrum extracted from the TIC and filed under the TIC name lands in the chromatogram group, not among the mass spectra. I plan to make BackgroundSpectrum, BackGroundSpectrum, BackgroundSpectra and BackgroundSubtraction aliases of BackgroundSpecItemGroup, and to move TIC to BinaryMSSpecItemGroup. That way every name a command writes resolves to the group a reader checks. The other choice is to change each command and view to test several enum values, but that spreads the same equivalence across call sites. Putting it in the enum is the pattern the file already uses. Alongside this, DataAnalysisMSDType becomes an alias of SpecType in the attribute enum, probably so the spectrum type is read from one key.

There are edge cases to check. Any switch on ItemGroup that has separate case labels for the names that are now merged will fail to compile as duplicate cases. Those switches need a look and may need folding together. Taking members out of the implicit sequence shifts the numeric values of the members after them. If ItemGroup is ever stored or compared as an integer, that needs checking too. Code that relies on TIC meaning a chromatogram group also needs review, since TIC becomes a spectrum group. ToString on an aliased value may print any of its names, so nothing should depend on the text of these names round-tripping. Parsing by name keeps working.

The existing test subtracts two spectra read straight from the data access layer with ObjMath2D. That passes without touching any command or item grouping, so it cannot catch this. I will replace it with a test that opens Background.d through the commands. It extracts over 2.6 to 2.8 into the background spectra and asserts that the single spectrum item reports ItemGroup.BackgroundSpectrum. It then extracts over peak B and invokes CmdSubtractBackgroundSpectrum.

The test should pin down that there are three spectra afterward. Ordered by ItemID, the third is the difference. In it, intensity at m/z 150 should be zero to three decimals, and at m/z 300.2 it should be above 1000. That checks both that the background was found and that the peak's own masses survive the subtraction.